When dragging to pan the timeline view, moving the pointer to a place that does not map to a time makes the view jump to a wrong time. Panning should simply ignore such positions, so the visible window stays stable and drag-scrolling feels predictable.

In the mouse-move handler, while a drag is active (_dragDownClick is not DateTime.MinValue), I take the time under the pointer from FindTimeFromPoint, subtract it from _dragDownClick, and add that difference to ViewTime. FindTimeFromPoint probably returns DateTime.MinValue as a "no time here" sentinel, the same value this handler already uses to mean "not dragging". When that happens the difference comes out huge, so ViewTime shoots far off. _dragDownClick is then set to MinValue too, which also silently ends the drag.

The smallest fix is to skip the whole update when the looked-up time is MinValue. That leaves ViewTime and _dragDownClick alone, so the drag carries on once the pointer is back over a valid area. I could clamp the point into range instead, but skipping is simpler and uses the sentinel that already exists. A test should cover a drag move at an unmappable point: ViewTime stays the same, and panning still works afterward.